Two spots in the player form code are misleading to whoever reads them next. The comment above the credits-joining loop talks about "persons listed from 3 down to 1" instead of saying which credits are joined. The playlist entry setup stores the playlist description in a variable named as if it were a UPC. Both should describe what they really hold. What users see must not change.

When the playlist panel fills, each playlist's Description field is read into `playlistUpc`. If it is not empty it is wrapped as " [...]", appended to the Name, and the result goes through `playlistItemName` into `di.DisplayTitle`. Nothing about a UPC is involved, so the name sends readers the wrong way. I'll rename it `playlistDescription` and assign the title directly, which drops the extra temporary. The empty check, the bracket format and the order of name then description stay as they are, so a playlist with no description still shows just its name.

The comment above the `foreach` that builds the credits string should name what is joined: ensemble, conductor and composer. I need to check the array entries to confirm that wording and order before I write it. I'll keep the part about "; " separators and skipped empty values, since that describes behavior the loop keeps. This is only renaming and comment wording, so I expect no changes in other files. A quick check that playlist titles render the same, with and without a description, is enough.